The time line helpers have several rough edges. A per-frame callback can never be retired once registered, so it keeps running every forward frame. A span that starts and ends within a single frame reports only that it was completely inside, and code waiting for the span to end never hears about it. A span with zero length divides by zero when asked for its phase. The array helpers cannot be called in extension style, and there is no helper to find the entry nearest to a value, or the next-nearest one. All of this should work.

Right now the forward-frame update merges any pending additions into callbacks and then runs every entry with ForEach. The comment says it plainly: there is no removal path. A callback that has done its job still runs forever. The callback already receives its own entry as the argument, so the simplest fix is to let it flag itself done and drop flagged entries. I want RemoveAll for done entries to happen just before the ForEach, not after. That way, a callback that marks itself done during a frame is skipped from the next frame onward, and the list is never changed while it is being iterated. I need to check that the callback entry type carries a done field that defaults to false.

For spans, the update type comes from which edges fall inside the playhead range. When both edges fall in the same frame, the callback gets CompletelyInside and nothing else. Consumers that clean up or finalize on End, which is probably the common pattern, miss that span entirely. I'd rather not make every consumer also handle CompletelyInside. So after a CompletelyInside call I also deliver End to the same callback. The span-splitting comment should say this. Handlers that already treat CompletelyInside as the whole lifecycle will now get a second call, so existing callers still need a look for double work.

The phase property computes (position - start) / duration and clamps it to the range 0 to 1. When start equals end, that divides by zero, giving NaN or infinity before the clamp. I'll guard with duration <= 0. Such a span reports 1 once the position is at or past start and 0 before it. This reads as "instant events happen fully once reached" and never produces NaN. The doc comment currently states the divide-by-zero and should describe the new rule.

FindIndex and AddEntry take the array as their first parameter but lack this. Some callers want to write values.FindIndex(...) and values.AddEntry(...). Adding this keeps the static call form working too, so nothing breaks. Picking nearest levels, such as quality tiers, needs a closest-index helper. It also needs a second-closest one, to blend between two tiers. I'll write one loop that skips an excluded index and have the closest variant pass -1. Edge cases: an empty array returns -1. A single-element array with that element excluded returns -1. Ties keep the earlier index because the comparison is strict. The first candidate is always taken, even at an infinite distance. Separately, DoIfExceeded's Action parameter probably collides with another Action in scope, so I'll qualify it as System.Action.

Tests should pin down the extension forms of AddEntry and FindIndex, including FindIndex on a null array returning -1. They should check the closest and second-closest choice on an unsorted array, e.g. levels 100, 25, 50 around 80 giving 0, then 2. Beyond the array helpers, I'd check that phase is 0 and then 1 for a zero-length span, that a span contained in one frame gets CompletelyInside followed by End, and that a callback flagged done stops running.